When removing diagram flags, or toggling a single diagram flag on or off, a failure in the network diagram service call is not reported to the user. The methods already have error handling meant to trace the failure and show an error dialog titled for removing or editing a diagram flag. In practice that handling never runs for errors raised during the queued work. Instead the returned task faults silently, or the fault surfaces somewhere unrelated. Failures during these flag operations should reach the existing error path, so the user sees a message and callers get a task that completes normally.

Both RemoveDiagramFlags and AddOrRemoveDiagramFlag wrap their work in a try block. Inside it they return the Task produced by QueuedTask.Run, and the catch block traces a message and calls NetworkDiagramsUtil.DisplayError. Returning the task does not run the lambda inside the try. QueuedTask.Run only schedules the work and hands back a task, so the try block finishes right away. Any exception thrown later by NetworkDiagramsModule.RemoveDiagramFlags or EditDiagramFlag, or by the local list updates, ends up stored in the returned task. The catch only sees failures in scheduling itself, which is almost never where things go wrong. The error dialogs these methods carry are effectively dead code for real failures.

My fix is to make both methods async and await the QueuedTask.Run call inside the try. The fault is then rethrown at the await and lands in the existing catch, which traces and shows the error. The early-exit guards become plain returns, and so do the trailing Task.CompletedTask returns. The lambdas, the guard conditions and the catch bodies stay exactly as they are.

I considered two alternatives. One is a try/catch inside the lambda. That would show the dialog from the queued worker thread rather than from the caller's context, which is probably wrong for UI work. The other is attaching a ContinueWith to inspect faults. That adds noise and duplicates what await already does. Awaiting keeps the existing catch blocks meaningful, and the continuation probably resumes on the caller's context, which suits DisplayError.

There is one behavioral shift to watch. In AddOrRemoveDiagramFlag, code before the try reads dgFlags[0] and works out addFlag and the existing flag. As an async method, any exception there becomes a faulted task instead of a synchronous throw. That is harmless if callers await, but I should check each caller to confirm it awaits or otherwise observes the task. Because the catch now swallows service failures, callers will see a successfully completed task after an error. That matches the intent of showing the dialog and moving on. If the service call throws, the local _diagramFlags list is left untouched, because the list edits follow the service call inside the lambda. No other files need to change, since the signatures still return Task.

A test should make the module call throw for each method and check three things. The error display is invoked with the right title resource, the returned task completes without faulting, and the local flag list is unchanged. Another check should confirm that the guard paths (null map view, null layer, empty flag list or empty dgFlags) return a completed task without calling the service.